When a block has no category object, setting its Category, SubCategory1 or SubCategory2 from the GUI only updates the view model. The model stays empty, so the name is lost when the library is saved. Inserting a file that fails is also silent: the error goes to the console and the user sees nothing. Setting a category should always reach the model, and a failed insert should tell the user which file failed and why.

Today the Category setter, and the two subcategory setters, add the value to the shared available list and store it in the backing field. They then rename the model's Field only when one already exists. When Model.Category is null the name never reaches the model, so anything that reads the model, such as saving the library, drops it. The fix is to keep the in-place rename when an object exists, because other code may hold that object, and otherwise give the model a new Field built from the value. A null or empty value still goes into a new Field in that branch, so I need to check that Field copes with a null name. Block starts each of these fields as an empty Field, so the null branch only runs when something has set them to null. Its comment about the view models only renaming existing objects becomes wrong and should be dropped. The existing library test should null Model.Category before setting Category, and then check that "Doors" survives the save.

In the insert catch block I keep the Console.WriteLine and add a MessageBox naming FullPath and ex.Message, with an error icon. That lets the user see why nothing was inserted. This file probably needs a using for System.Windows, and that still needs a look.